The main scene always takes day or night from the real clock, so the same scripted run behaves differently depending on when it is started. That makes the test driver and command-line runs unreliable. Runs need a way to pin the scene to day or night; from the command line this should be `--time day` or `--time night`, and anything else should follow the clock as now. In the same event table, the accepting answers in the loan, gift, coffee and spice events should show the player's reply line. The declining answers that now carry no message should behave as a plain "Back".

When the main scene is built, it sets `c.cTime = -1`, which makes the scene follow the clock and choose between the "Day" and "Night" `Times` entries by hour. The day entry spans hours 6 to 20. The scene depends on wall-clock time, so any scripted run, and especially the test driver, sees different lights, window materials and probably different events depending on when it is run. The harness cannot fix that from outside because the value is hard-coded inside the scene setup.

I'll add a public static `ForceTime` on `Scenes`, defaulting to -1, and assign it to `c.cTime`. With the default the game behaves exactly as it does now. 0 forces day and 1 forces night, which matches the order of the `Times` array. I prefer a static set before the scene loads over reaching into `Cont` after loading. Once the scene is up, the choice of time has probably already been applied, and a static lets both the program's argument parsing and the test driver set it the same way. The `--time` argument maps "day" to 0, "night" to 1 and anything else to -1. The test `Play` constructor sets `ForceTime` and a fixed random seed before building its prefs path, so the driver runs in daylight by default.

Pinning the time and seed makes the day's first event predictable, so `NewLife` can wait for it and decline it. That is the other half of the work. In the `events.events` table, several answers carry only a message name. I want the confirming answers to also carry what the player says in reply. I'll add a small `Said` helper that takes a `ChildEvent`, sets `answer` to "-" and `answerNum` to a text number, and returns it. That keeps the `Answer` factory unchanged for the cases that don't need a reply. The numbers are 369 for the loan yes answers, 372 for loan no, 373 for the debt payment, 364 for the gift roll, 367 for coffee and 368 for the spice answer. How `answer` and `answerNum` are used when the answer is picked still needs a look. I'm assuming "-" marks a reply to show by number.

The declining answers in the window, coffee and spice events currently have an empty message string. I'll give them "Back" so they go through an explicit action instead of an empty one. The loan "LoanNo" answers keep their message and gain a reply. The third event's only answer keeps its empty message but gains reply 373. I should check that whatever dispatches on the message string actually handles "Back", or the declines will silently do nothing.

Edge cases: the default of -1 must stay the default so normal play is untouched. Any `--time` value other than "day" or "night" falls back to the clock instead of throwing. `minMoney` is still computed from the answers' `money`, and `Said` doesn't touch that field, so the money thresholds stay the same.

Tests should pin down that a new life in forced daylight with seed 2 reaches the first event and can decline it with "Refuse". The starting-state tolerances in the new-game test then have to widen, because the extra wait before the event drains the stats further. PC tests built on `NewLife` can then rely on a stable scene: work pay per interval, the learning stage, and the switchbox refusing work when the power is off.